The mixer/splitter form tests still treat a phase multimap's value as the whole option object: they set it to an option and cast it back to read the display or value. The multimap data now appears to hold the chosen option's value instead, so these tests need to choose options and check the selection in those terms again.

This test picks "Liquid-FreeWater" by assigning an option from `phases.Options` to `phases.Value`. It then casts `phases.Value` to `CxvMultiMapOption` to compare its `Value` with "cboPhase_MultiMapOption_6". Elsewhere the tests now assign `phases.Options[0].Value`, so `CxvMultiMapData.Value` probably holds the option's value string. If so, the cast fails and the assignment stores the wrong kind of thing.

Rather than copy the same lookup into every test, I rely on the shared `FormTests` base. Its `Choose` finds the single option with the given display and assigns that option's value, much as a user's pick does. Its `Shown` maps the current value back to a display, and returns null when nothing matches. Here I call `Choose(phases, "Liquid-FreeWater")` and compare `phases.Value` directly with "cboPhase_MultiMapOption_6". That comparison checks that the value string is what the multimap stores. The `NPHASE`/`PHASE`/`BLKOPFREWAT` expectations stay as they are.